When a player wins the foam round, the win screen appears but does not say which player won. It should show the winning player, so players know who won the round instead of just seeing a generic screen.

Right now `Start` in MouthFoam builds `winScreen` with `new winScreen()`. If `winScreen` is a MonoBehaviour, which its use next to `winScreenCanvas` suggests, that instance is probably not attached to anything, so any state set on it never reaches the canvas. When the win condition fires, the code plays `SFXWinSound`, resets `foamCounter` to 0 and activates `winScreenCanvas`. Nothing passes along who won.

I'll get the component from `winScreenCanvas` with `GetComponent<winScreen>()` rather than constructing one. Then, right after activating the canvas, I'll call `winScreen.PlayerWins(playerID)`. Calling it after `SetActive(true)` means the object is live when it updates its display. I still need to check that `PlayerWins` exists on `winScreen` and takes this ID type, and that the canvas actually has the component. Otherwise `GetComponent` returns null and the call throws. A test should confirm the shown winner matches the `playerID` of the MouthFoam that hit the threshold.